The HM count in the awards handling tests for the raw number 200 when it looks for an honourable mention on an image's own awards image. This hides what the value means and can drift from the enum that defines competition places. The check should be written against the named HM place so it says what it means.

Today HMsGranted counts the entries in ImagesWithAwards whose AwardsGranted list holds an award with AwardNumeric equal to 200 and an ImageId equal to that entry's ImageIdForAwards. The comment calls this a "200-numeric award", which says nothing about intent. The project already has VPEnums.CompetitionPlaces with an HM member, so the clear fix is to compare against (int)VPEnums.CompetitionPlaces.HM and reword the comment to say "HM award".

I'm assuming HM maps to 200. I still need to check the enum to confirm it. If it doesn't, this becomes a behaviour change and not a pure cleanup. The cast is needed because AwardNumeric is compared as an int. The rest of the filter stays as it is: the ImageId match and the FirstOrDefault null test. A test should fix the count for images that hold an HM on their own awards image, and it should show that an HM held on a different ImageId is not counted.